When a screen capture is refused because an area has zero or negative size, the error message is looked up by a string key through a separate lookup helper. It should come from the project's strongly typed localized strings like the rest of the app. That way a missing or renamed text is caught at build time rather than surfacing at runtime.

In ScreenCapture, before any overlay is cloaked, I reject the request if any area's App or Real rectangle has a width or height of zero or less. The InvalidOperationException message for that comes from SR.Get("Screenshot_CaptureFailed"), a lookup by string key. Other code, such as ScreenshotService, already reads its texts as typed properties on Strings in MeldeRio.Windows.App.Resources, for example Strings.Shot_LinkFailed. So I switch this call to Strings.Shot_CaptureFailed and import the Resources namespace. Keeping SR.Get would leave two ways of reading localized text, and a typo in the key would only show up when the exception is thrown.

The guard condition and where it runs stay the same. Only the message source changes. I still need to confirm that a Shot_CaptureFailed entry exists in the resource file with equivalent wording, and whether SR has any callers left once this one is gone. A test should pass an area with zero width and check that the exception is thrown before any overlay is hidden, carrying the localized capture-failed text.